The helpers that manage the managed handle inside LanguageSupport take and return a pointer type named `iv`. That name says nothing about what the memory holds: a slot carrying a GCHandle to the string that names the current module-load phase. Anyone reading the constructor, destructor, the default-appdomain and unload registration steps, or the load-failure path has to trace through the helpers to see what `iv` means. I want these signatures and call sites to use a type name that plainly says it is a GC root handle holder. Behaviour must stay exactly as it is: same handle allocation, same phase messages, same exceptions.

Today every place that touches the handle inside LanguageSupport reinterprets `self` as an `iv*`. LanguageSupportConstruct passes it to GCHandleConstruct, which allocates a GCHandle for a null object and writes its pointer into the first slot. InitializeDefaultAppDomain, RegisterDomainUnload and the main initialization path call GCHandleSetTarget with a phase message. On failure, the catch blocks read that message back through GCHandleGetTarget and pass it to ThrowModuleLoadException. LanguageSupportDestruct calls GCHandleDestruct. The reads in GCHandleDestruct, GCHandleSetTarget and GCHandleGetTarget all pull the handle out as a 32-bit int through an `int*` cast, and only the parameter type in front of that cast carries any meaning.

The problem is readability, not behaviour. `iv` is an unclear name, and it sits in four helper signatures and seven call sites. A reader of the load-failure logic, where the message depends on which phase last wrote the handle, must first work out that `iv*` means "the memory holding a GCHandle to a string". Renaming the pointer type to `gcroot` states that directly and matches what the helpers do.

I could drop the typed pointer and use `void*` everywhere, since the helpers cast to `void**` or `int*` internally anyway. That would lose the small amount of type checking these signatures give: a wrong pointer passed to GCHandleSetTarget would compile silently. I could also give LanguageSupport a real field and stop reinterpreting `self`, but that touches layout and the CER-sensitive init path for no behavioural gain. A straight type rename keeps every cast and every offset identical and only changes what the code says.

The edits are all mechanical. The four signatures change their `iv*` parameters, and the return types of GCHandleConstruct and GCHandleSetTarget change as well. Each call site's cast from `self` changes to the new type: both constructor and destructor calls, the two registration steps, the initial "The C++ module failed to load.\n" write, and both GCHandleGetTarget reads in the catch paths. The bodies stay as they are. Nothing in the constrained-region logic, the countIncremented handling or the Cleanup call moves. The 32-bit read in the destructor and the accessors is also untouched, and its comment still applies word for word.

What needs checking outside these methods: a `gcroot` type has to exist with the same layout, at least a pointer-sized first slot, and be visible as an unmanaged type usable in pointer casts. I still need to look for where `iv` is declared and whether anything else in the project refers to it. If nothing else uses `iv`, its declaration can probably be renamed in place. If something does, I'll either update those uses too or leave `iv` for them, so the build doesn't break on a dangling name.

For verification, the main check is that the project compiles with no remaining `iv*` references in these helpers. After that, module load should behave as before. A normal load should succeed and unload cleanly. If a failure is forced during default-appdomain initialization or unload registration, the thrown module-load exception should still carry that phase's exact message, such as "The C++ module failed to load during registration for the unload events.\n". That confirms the handle is still written and read through the same slot.